The component that pushes a child object's transform onto its parent does not work with the current engine API. It reaches the parent through its own stored reference and uses older orientation and scale properties. It should follow whatever the object's actual parent is, copying world position, world rotation and scale, in the editor and at runtime.

Today every path reads `this.parent`: `OnEditorUpdate`, `OnRender` and `Update`. Each bails out when it is null. `Update` then copies `WorldPosition`, `Orientation` and `Scale` onto it unless the matching anchor flag is set. Nearby code is moving to the engine's parent model. The bone helper now builds its child with `new GameObject("Bone") { Parent = Owner }` instead of `CreateChild`. A stored parent reference can therefore go stale, or stay null, when the hierarchy is set through `GameObject.Parent`. I read `this.GameObject.Parent` at every check and use site instead of keeping my own copy. Then reparenting at runtime or in the editor is followed at once.

For the properties, position keeps `WorldPosition`. Rotation becomes `WorldRotation` on both sides so world is compared with world. Scale becomes `LocalScale` on both sides. Local scale only matches what the child shows in world space when neither has a scaled ancestor, so that case needs a look. I still need to check whether the `parent` field is used or serialized elsewhere in this file before removing it. A test should confirm three things. A null parent leaves everything untouched. Each anchor flag blocks only its own part. Changing `GameObject.Parent` redirects the copy.